WonderHelper no longer builds against the updated shared APIs. Entity resource types now come back as a list instead of an array, and the rails purchase callback now expects a quantity. The wonder helper should also be usable through the common entity-helper contract, like FTUEHelper.

Right now WonderHelper stands alone instead of sharing the helper contract that FTUEHelper already implements. In the completion path it deletes the game object, removes the entity from the simulation, then loops over ec.GetResourceTypes() to hand each resource back to the player model. Forbidden City is handled on a separate branch. That loop reads .Length, which fails now that GetResourceTypes() returns something with Count, probably a List. Separately, when construction starts, the code calls RailsMgr.Instance.OnPurchase(TagEnum.wonder) with one argument, but OnPurchase appears to need a count as well.

My plan is to declare WonderHelper : IHelper. I'll switch the loop bound to Count and keep the indexing as it is. I'll pass 1 to OnPurchase, since one wonder is bought per start. I still need to check that WonderHelper already provides every member IHelper requires, and that no other WonderHelper code uses Length or calls the old OnPurchase signature. A test should confirm that finishing a wonder refunds each resource type exactly once, with Forbidden City taking its separate path, and that starting construction reports a quantity of 1.